The classic-mode map bar in the main menu has the number of maps (five) written out by hand in several places: when the maps are built, when the leader is set, when they are drawn, and as the right-hand limit for the selection. The large preview also uses its own fixed vertical position instead of the one the other previews share. This makes the bar easy to break when the map list or layout changes. The bar should take its size and limits from the actual map list and use one shared vertical position, while behaving exactly as it does now.

Right now `ClassicMenuMapBar` creates `maps` as a five-element array with IDs `i + 1`. It then loops `0..5` in the constructor, in `SetLeader` and in `Draw`. In both the gamepad and the thumbstick input paths it clamps `leader` to 5 on a right move. Each `Map` takes its size and position from `Math.Abs(leaderID - ID)`, which is first stored in a single-use local `ldrToTest`. The large case (distance 0) places itself at a literal y of 145, while the map already has a `yPos` it is meant to use. If the array size ever changes, all of these literals have to be found and edited together, and missing one gives either an out-of-range index or a leader that cannot reach the last map.

I'll tie every loop bound and both right-hand clamps to `maps.Length`. The leader is 1-based because the IDs are `i + 1`, so clamping at `maps.Length` matches the highest ID, just as 5 did. I'll also switch directly on the distance expression, since the temporary adds nothing. For the large preview I'll use `yPos`. Before doing so I need to confirm that `yPos` really equals 145 where this runs, or the centred preview will shift.

The comment saying the distance is always 0 to 4 holds only for five maps. With more maps the switch would fall through for larger distances, so this change does not make the bar fully size-independent. A test should pin down that, with five maps, the previews' positions and sizes are unchanged for each leader, that moving right stops at leader 5, and that all five maps are drawn.